The robot arm control panel throws a null reference error every frame when it has no arm handler assigned. That floods the console and can stop the rest of the panel's update logic. When no handler is present, the panel should just treat its buttons as inactive.

In the panel's update, the loop over `functions` already guards `handler` with a null check before calling `CanMove`, so the code clearly expects `handler` might be missing. The very next statement computes `buttonsActive` by reading `handler.handlerMode`, `handler.handlerState` and `handler.TransitionInPorgress()` with no guard. That dereference is what throws whenever no handler is wired up.

The smallest fix that matches the existing pattern is to put `handler != null` first in the same conjunction. Short-circuiting then makes `buttonsActive` false with no null access. I prefer this to returning early, because the following block compares `lastButtonsActive` and calls `SetFunctionsButtonActive`. Letting it run means the buttons are correctly shown as inactive when a handler goes away. A test should check two things: with a null handler, the update completes and the buttons become inactive; with a manual, "In", idle handler, they still become active.